VideoTrackOpenFailedEventArgs, like its sibling sealed runtime classes in Windows.Media.Core, lacks a way for marshaling to wrap a native instance in a managed projection. It also has no inequality operator to go with equality. Native objects of this type should be usable from C# and comparable with != as with ==.

Right now the class already computes ThisPtr from _inner, falling back to the NativeObject of the IWinRTObject when _inner is null. Equality and hashing probably read that pointer. But nothing declares or assigns _inner, and there is no internal constructor that takes an IObjectReference. Marshaling therefore has nothing to call when it receives a native VideoTrackOpenFailedEventArgs. I will add a null-initialized _inner field and an internal constructor. The constructor queries objRef for the IID of the IVideoTrackOpenFailedEventArgs helper type, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType, so _inner holds the default interface.

I also need operator != defined as the negation of ==. C# requires the two to be declared as a pair, and this keeps them consistent, including for two nulls. The class is sealed, so IsOverridableInterface can simply return false; there is no base projection to defer to. I am applying the same block to the other sealed Media.Core classes so they all behave alike. A test should wrap one native object twice and check that == holds, that != is false, and that null compared with null gives equal.